Zombie and power-up cooldowns run too fast when more than one icon of the same kind is on the board. Each kind is meant to recover at 0.1 per second of scaled time, so a cooldown of 2 takes 20 seconds. Today the recovery speeds up with the number of icons of that kind that are left, so two icons finish in half the time. The recovery time should not depend on how many copies of an icon a level places, and it should still stop while the game is paused.

The cooldowns for each zombie kind are static fields (coolDownZumbiKind0, Kind1, Kind2), so every ChooseZombie instance of a kind shares one value. Every instance's update path, while its kind's cooldown is above zero, subtracts 0.1 × Time.deltaTime from that shared field. With N icons of one kind, the field loses N times the intended amount each frame, and the cooldown ends N times early. DragPowerUp has the same flaw with its static coolDownZumbi.

The fix I want keeps the shared static cooldown and makes sure it falls only once per frame. For each kind I keep a static int holding the last Time.frameCount in which that cooldown fell. An instance subtracts only when the stored frame differs from the current one, and it records the new frame when it does. The rest of each instance's work, the print and the switch to spriteDisable, still runs for every icon, so every copy turns grey. Giving each icon its own cooldown is a change I rule out, because the design seems to make one drag set the whole kind on cooldown. The frame counter starts at 0, which could in principle clash with frame 0, but that frame passes before any drag can happen. Scaled deltaTime is still used, so the pause behaviour stays the same. DragPowerUp needs the same guard with its own lastFrame.

A test has to place two icons of one kind and check that they stay grey past the point where the old doubled rate would have cleared them, then turn enabled only after the full time. Adding a second speedIcon to the test scene covers the power-up case the same way. Timings in the existing tests that counted on the doubled rate need another look.